Loading some log files crashes or shows nonsense in the test summary. A satellite count outside the expected range throws an index error. A log with zero distance produces a divide-by-zero or meaningless quality score. The test duration is truncated to whole minutes, and goes strange when timestamps run backwards. Long dynamic measurements can also overflow a counter. I want these files to load cleanly, with sensible fallback values instead of exceptions or garbage.

The satellite check `satnum > 0 || satnum < 20` is true for every integer, so the guard never guards anything. Any out-of-range `satnum` indexes past `form.NumOfSat`. The else branch is unreachable anyway, and it would parse `elementarray[21]` as an index with no bounds check either. I'll bound the index by `0 <= satnum < form.NumOfSat.Length` rather than by a hard-coded 20, so the check follows the array. Anything out of range goes into the last bucket, which I read as the "many satellites" overflow slot. `QSscore` divides by `GPSdist` unguarded, so an empty or stationary track either throws (if the type is integral) or gives an undefined result. When `GPSdist` is not positive I'll report 0.

The duration expression divides `gpsTime - gpsTimeStartOfTest` by integer literals. If those are integer times, the result is truncated before the "N1" format, so the decimal place is always zero. Using 1000.0 and 60.0 forces floating-point division. A reversed clock, where `gpsTime` is less than the start, shows 0 instead of a negative duration. `gd_count` is a ushort and wraps after 65535 samples in a dynamic file, so I'll widen it to int. Whatever later divides `gd_sum` by it still needs a look, but widening the type should not change its meaning. Tests should cover these cases:
- satnum of -1, of exactly `NumOfSat.Length`, and a valid value
- zero distance
- a sub-minute duration, which should show a fractional value
- a dynamic file with more than 65535 samples